When an employee's DaldefenID is edited, updating the cached employee list in the Windows Forms view fails. The row cannot be found by its old DaldefenID, so the update throws instead of replacing the row. An edited employee should replace its existing cached row, whatever field was changed.

The update method checks that the incoming data is an Employee. It then looks up the cached row in _employees with FirstOrDefault, matching on DaldefenID, and writes the new employee into that index. DaldefenID is an editable field, so the match breaks exactly when the user changes it. The cached row still carries the old value, FirstOrDefault returns null, IndexOf gives -1, and the indexer assignment throws. Even when it does not throw, matching on a mutable business field could pick the wrong row if two rows share a value. The fix is to match on ID, which probably stays stable across edits. The rest of the method stays as it is, and the comment needs rewording to say the lookup is by ID.

Editing the ID itself is probably not possible, but that needs a look. A missing row still gives -1 and throws, and I am leaving that behaviour alone. A test should edit an employee's DaldefenID, call the update, and confirm the same list position now holds the new object with no exception. It should also confirm that the other rows are unchanged.